When a purchase invoice or purchase waybill is entered for a supplier whose tax number is a registered e-invoice taxpayer, the form still runs the taxpayer check. A purchase document is not an outgoing e-document, so it should never be marked for e-invoice or e-archive sending. Saving it should leave the e-invoice status empty.

Today MukellefKontrolu returns early only when e-invoicing is switched off in settings or when there is no EFatura entry in EFaturaAyariDic. After that it reads txtVN.Text through Invoke and, going by its summary, ticks "E-Fatura olarak işle" when the tax number belongs to a registered taxpayer, or falls back to the e-archive scenario otherwise. Nothing looks at fatura_turu, so a purchase from a registered supplier gets treated as an outgoing e-document. I add a second early return for "ALIŞ FATURASI" and "ALIŞ İRSALİYESİ", placed before the tax number is read. I also extend the summary to say purchases are skipped.

Purchase returns ("ALIŞ FATURASI İADESİ") are outgoing documents and still need the check, so I compare against exact strings and do not use a prefix match. The test sets the cari's vergi_no to a listed taxpayer, opens the purchase form, waits for threadMukellefKontrolu to finish, saves, and asserts that eFaturaDurum is empty.